The order-list screen no longer compiles against the current MAUI controls because the start and end date pickers' `Date` is now a nullable value. The screen should build again and keep filtering and downloading orders by the picked dates exactly as before.

The screen passes `edDTA_INI.Date` and `edDTA_FIM.Date` straight into `Get_OS`, which probably takes `DateTime` parameters. It also calls `AddMonths(-1)` and `ToString` on them to build the download window: the first of the previous month for the start, and the end date as picked. With the picker's `Date` now nullable, those calls no longer compile. The same break shows up in the other consulta screens and in `EditarClienteVis`. I'll unwrap with `.Value` at each use rather than falling back with `GetValueOrDefault` or `?? DateTime.Today`. A silent fallback would query on `DateTime.MinValue` or today and return a plausible but wrong list. These pickers should always hold a date, so an unset one is better surfaced as an exception. The `Get_OS` call sits inside a try/catch, so that exception lands in the existing handler.

I still need to check that nothing clears either picker's date, and that the remaining screens get the same unwrap. A test should pin that a start date of 15/03/2024 still yields "01/02/2024", and that the end date keeps its dd/MM/yyyy form.